Two actions in the Bidding controller catch exceptions and return the exception as JSON with a 200 status. Callers cannot tell these failures from success by status code. Other methods report failures with status 500, and these two should do the same.

In the first action, the catch block returns Json(e). Because of that, a caller gets a 200 response whose body is the serialized exception, while the success path returns Json(model). The second case sits inside a loop that saves a batch. An exception there ends the batch with Json(e) for that one item, and saves from earlier iterations stay in place. The first comment itself says failures are returned with the default 200 status, not as an error status. I'll switch both catch blocks to StatusCode(500, e). That keeps the exception in the body, so clients that read the body still get the details, and it fixes the status.

I won't change the batch semantics. Earlier saves still remain and the loop still stops at the first failure; only the status code changes. Client code that probably checks the body instead of the status still needs a look. A test should check that each action returns status 500 with the exception in the body when it throws. For the batch action, it should also check that items saved before the failure stay saved.